Several local variables in MaterialTool carry numbered or generic names: material2, materialApplyPolicy2, componentInParents2 and item2. These say nothing about what the values are. In the material-swap, skybox and target-collection paths, a reader has to trace each assignment back to its source to tell the renderer's existing material from the new one, or the skybox's apply policy from another policy. The variables should be renamed to describe their roles. Behaviour must stay exactly the same, so the code gets easier to review and change without any new risk.

MaterialTool has three places where a numbered local stands next to a similar, unnumbered one. The first is the branch with no submesh resolved. There, each entry of item.renderer.Materials goes through material2, is checked for null, and is passed to MaterialHelper.ReplaceAll(rebindRoot, material2, material). That puts material2 and material side by side in one call, and only the argument order tells you which is being replaced. The second is the skybox path. It looks up an enabled IMaterialApplyPolicy on skybox.Slot as materialApplyPolicy2, and returns early when that policy exists and CanApplyMaterial is false. The third is target collection. It falls back to componentInParents2, the MeshRenderer found in the slot's parents, and adds it with materialIndex -1. The raycast path builds a Target named item2.

The behaviour is fine. The trouble is only that the names give no meaning. The "2" suffixes exist only to avoid clashing with an earlier local of the same kind. So I'll name each one after what it holds: rendererMaterial, skyboxPolicy, parentRenderer and rendererTarget. The same kind of cleanup is happening in MaterialOptimizer, Grabber and ModelImporter, so the naming style should match across them.

I considered reusing the unsuffixed names by narrowing their scopes. That would mean moving code around, which is more than a rename should touch. I'll keep this to identifier changes only. The declarations, types, conditions and statement order all stay the same. In the raycast branch, the target still starts with materialIndex -1. It takes the hit triangle's SubmeshIndex when raycastHit.IsMeshCollider is true. Otherwise it takes 0 when meshRenderer.Materials.Count is 1, and after that it is added to targets. The null skip on renderer materials and the early return on the skybox policy are also untouched. The one real risk is a new name hiding or clashing with another local or field in the enclosing method. The compiler will catch a clash with another local but not a local hiding a field, so I'll check each name against the rest of the method.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. Applying a material to a multi-material renderer with no resolved submesh should replace every non-null material under the root. Single-material and mesh-collider hits should pick the right index. A skybox whose enabled policy forbids material changes should stay unchanged.